When a clean-file or tune-performance record that already exists in the central data store is updated, the new batch id never reaches the database. The stored row keeps its old BatchId. Other values such as ScanType, EndTime and ModifiedTime are saved as expected. The update should record the current batch id so that rows can be traced to the batch that last touched them.

In the update branches for clean files and tune performance, the code copies ScanType and EndTime from the incoming object onto the record it found in the repository, which is cleanFilesDetailsFound or TunePerformanceDetails. It also stamps ModifiedTime on that record. It then passes that record to Update and commits. The batch id is the one value handled differently: it is written to the incoming cleanFile or tunePerformance object, which is never persisted in this path. So the stored row keeps whatever BatchId it had before. The fix is to assign batchId to the fetched record, the same as the other fields. Changing what gets passed to Update is the wrong fix, because the code is built around mutating the tracked existing entity.

The rest of each branch stays the same, including the transaction commit and the item updates that follow it. I should probably check whether callers relied on batchId being written back onto the incoming object. A test should update an existing CleanFile and an existing TunePerformance row under a new batch id. It should then read both back and assert that BatchId changed, along with EndTime and ScanType.